When a host or VM is chosen in the remediation wizard's inventory tree, the selection page does not treat it as the entity to remediate. A host or VM has no check box there, so the user cannot tick it, and remediation of a single host cannot be set up properly. The chosen host or VM should come preselected on the selection page.

In ValidateData on the inventory tree page, when the picked entity differs from mWizardData.SelectedEntity, the code only assigns it to SelectedEntity. That change handler makes the selection page reload its baselines and entities. For a cluster the page lists hosts with check boxes and the user ticks one. For a single host or VM there is no check box, so nothing ever marks it as selected, and the wizard probably ends up with nothing to remediate.

I'll have the wizard form seed its compliance data from the entity right there, by calling InitializeComplianceData(entity) on RemediationWizardForm next to the assignment. That way the selection page starts with the entity preselected. The call stays inside the reference-equality check, so going back and forth without changing the pick does not reset the user's choices. I still need to check that InitializeComplianceData handles a cluster as well as a host. The doc comment should say the entity also becomes the selection page's preselection.

The scheduled-remediation test should now pick the host, tick only the baseline, and expect the task on host-10 rather than the cluster.